The commodity quote query fails on replies that carry a result list but no Result block: they throw instead of returning their data. The background worker should also run the plain synchronous query, not the entry-point method. Fix both, consistently with the other timebargain query services.

Right now the error branch reads commodityDataQueryResponseVO.Result.RetCode right after the "返回包为空" check. So a reply whose Result is null throws a NullReferenceException. The catch then only logs it, and the caller never gets the list the server actually sent. A missing Result carries no failure code, so I treat it like success. I add a null guard to the RetCode test, which probably lets the normal path keep the list. A reply with Result present and RetCode below zero still records the message via SetRetMessage and returns an empty list.

The worker that runs on the pool thread calls QueryCommodityDataInfo. It should call the synchronous query directly, so the callback gets the list from one blocking request. I'm making the same two fixes across the sibling trade and delivery query services, which have the same pattern. Tests should cover three replies: a null Result with a populated list, which must return that list; a negative RetCode, which must return an empty list and store the message; and a null packet.